A user who has never chosen a language to translate from has no preferred source language stored, while the target language is always known. The settings window does not reflect this: it can pick up a missing source language as empty, and it treats the target language as possibly missing. The window should open with a sensible source language and never save an empty target.

When the settings window opens, SettingsViewModel copies Settings.PreferredSourceLanguage straight into DownloadSource while _loading is set. Once the stored source language can be null, meaning the user has not picked one yet, the download picker would probably start with nothing selected. I fall back to "de", the same last resort the onboarding view model uses after trying the supported options. That keeps the two windows consistent. I do it only where the value is read, so the stored null still means "not chosen" to other code. Onboarding needs the same care. It now checks for a preferred value before matching it against FromOptions.

The target language goes the other way. It is always set, so a nullable TargetLanguage observable property, and a handler that writes a possibly null value back through Update with s with { TargetLanguage = value }, no longer fit. I make the property and OnTargetLanguageChanged non-nullable, and their signatures must match the generated partial. A test should pin down three things. Opening with a null preferred source shows "de". Opening with a stored source keeps it. Changing the target saves it, but not while loading.